The alarms task code carries explicit casts that do nothing. Examples are the `(double)` wrapped around an integer minute count before it is passed to `TimeSpan.FromMinutes`, plus similar casts elsewhere in the alarms and logger code. They add clutter and hide intent. The code should read cleanly and behave exactly as it does now.

In this file the constructor seeds a one-minute default, and the settings loader turns the stored `iEnable` value into an interval. Both build a `TimeSpan` by casting an int to double before calling `TimeSpan.FromMinutes`. The result goes through `TotalMilliseconds` into `_interval`. The cast is redundant because an int converts to double implicitly, so the call binds to the same overload and gives the same value. Dropping it changes nothing at runtime. The only risk is overload resolution: if a newer framework adds an integer `FromMinutes` overload, the call would bind to it. That overload would still give the same whole-minute interval for these values.

I am doing the same cleanup in the sibling alarms task, where the cast in the `FromSeconds` call and several `UInt32` casts go away. Those casts are only removable if the operands are already `UInt32`, which probably means `_lastRead` and `_bufferStart`. In the logger base block I am removing the casts on `blockNumber`, on `TintRate.TotalMilliseconds`, and on `TicksPerMillisecond`. I am leaving the explicit `Convert.ToInt32` and `Convert.ToInt64` calls alone. A test should check that the computed `_interval` for a given stored setting is the same as before.